The NumericBoxValue control is referenced under different namespaces in different designers: EvvaRio.NumericBoxValue in some, EvvaRio.CustomControls.UserInterfaceWeb.NumericBoxValue in others. Every designer should point to the one namespace where the control now lives, so the forms compile and still open in the designer.

This designer file declares and constructs nbMaxRunTime as EvvaRio.NumericBoxValue, which is where the numeric box used to live. The control is now meant to sit in EvvaRio.CustomControls, and other designers use other paths to it: the temperature panel also uses the EvvaRio root, while the slider/min/max editor and the autodimming editor use EvvaRio.CustomControls.UserInterfaceWeb. So I have to fix both the field declaration and the constructor call to EvvaRio.CustomControls.NumericBoxValue. If only one of the two changes, the field type and the object assigned to it no longer match. Fully qualifying the name, rather than adding a using directive, matches how the rest of this designer code is written. It also keeps the Windows Forms designer's regenerated code stable.

While I'm here I'll drop the unused GooglePolymer.Behaviours using. I still need to check that nothing in this file depends on it. The SubItemField and SubItemLightRGB controls that the panel code creates are moving to EvvaRio.CustomControls.Panel along with this. The main check is that the solution builds and that this form still opens in the designer.